The period-code marks in the report's detail section and the student names in the page header stop filling in partway through. The detail boxes skip a number (the 38th box is named textBoxD39), so every box from that point on stays untouched. In the header, boxes beyond the number of students keep whatever text they had before, so a page can show names left over from an earlier test. Every textBoxD box should be filled by its position in the section, and unused textBoxO boxes should come out blank.

In detail_Format the loop walks detail.Controls and acts on a TextBox only when its name equals "textBoxD" followed by the counter i. The counter goes up only after a match. So the loop needs a complete run of names in the same order the collection holds them. Because the 38th box is named textBoxD39, the loop waits for textBoxD38, which never comes, and from then on no box matches. Those boxes are neither marked from N1/N2/N3 nor cleared. The page-header loop uses the same exact-name test on "textBoxO" plus i, so it breaks in the same way on any gap or out-of-order box.

I could rename the controls to close the gap, but that depends on designer naming staying tidy, and the next gap would break it again without any warning. Instead I'll treat any TextBox whose name starts with the prefix as the next box and number it by position, with i still going up after each match. The numbering then follows collection order, not names. That is what the report already relies on when it counts through the collection. Nothing else inside the branch changes: the N1, then N2, then N3 priority and the empty-string fallback stay as they are, so I'll only reword the comments about what i means.

The header has a second problem. The inner loop writes AdiSoyadi only when i is no greater than the row count. Boxes past that point, and every box when the query returns no rows, keep their old text, and that text can carry over between pages. I'll clear each matched box before the row loop, so any box that gets no name is left empty.

The positional approach has risks I need to check. StartsWith picks up any control with these prefixes, so I have to confirm no other TextBox in detail or pageHeader1 has a name beginning with textBoxD or textBoxO. Otherwise that box would use up a position and shift every later number. The result also depends on the order of the Controls collection, which I should confirm matches the visual layout. The inner j loop rewrites the same value once per row, and FindForTestID still runs once per box. Both stay as they are for now.

A test should give the detail section a gap in the names and check that boxes after the gap, including the 38th, get marks that match their position. It should also check that a number repeated across N1 and N2 gets the N1 mark. For the header, a test TestID with three students should fill the first three textBoxO boxes and leave the rest empty, and a TestID with no rows should leave every box empty, even after a page that showed names.